The proration test for a mid-cycle issuance is too loose to catch anything. It accepts proration code "1" or "2", and both prorated packages point at the same prescription, so the test cannot tell the one-third package from the two-thirds one. What it sees also depends on the day it runs, now that the sample family's dates move with the calendar. I want a test with one fixed answer: when a certification ends on the period's first day, the participant gets the one-third package and its foods, whatever the day of the issue.

Right now the test turns proration on in SystemParameters.xml and sets SRx1_ID and SRX2_ID to the same Guid. It attaches one food item, quantity 2, to that id. It then asserts that the new issuance starts at PeriodStart, carries quantity 2 of the container, has one food, and has a ProrationCd of either "1" or "2". The shared id means both proration paths yield the same food list, so the quantity says nothing about which package was picked. The code check takes both answers, so the test passes whichever branch runs. The sample family's dates are now shifted relative to the current month when the test family is set up, which probably moves the certification end, so the branch taken can shift from run to run without the test noticing.

To get one outcome, I set the mother's first certification's CertificationEndDtToUse to PeriodStart. Then no days remain past the period's first day, and the result should not depend on when the issue happens. I probably could instead pick an issue date that lands in one branch, but the issue date comes from the clock, and fixing the certification end is within the test's reach. I'm assuming cCertificationList[0] is the certification in effect for this period, which still needs a check. I give SRx1_ID and SRX2_ID separate Guids, each with its own food item on the same container: quantity 1 under SRx1 and 2 under SRX2. The quantity then shows which package was used.

The test should pin down the first-use date at PeriodStart, exactly quantity 1, a single issued food, and ProrationCd equal to "1". The test is renamed and documented to state the one-third case.